The excluded blocks in the invoice view model each carry a comment that names the part of the class where the live replacement lives, such as the payment flow, the POS payment result handling or the loyalty redemption. Those comments point there only by bare numbers like ".14", ".36" or ".30". The numbers say nothing about what the part holds, and they no longer match how the partial class parts are identified. A maintainer following a comment has to guess or search. Each pointer should name its target part in a way that is readable on its own and still resolves.

Several regions of RegisterInvoiceViewModel sit behind `#if INVOICE_VM_OTHER_MODEL`. Each one explains in its comment what foreign types it was written against and which member the build uses instead. In this file that covers SaveSIXPaymentsErrorLog, SaveLannezoTerminalLog and AddLoyalityPointItems. The comments name the replacement member by identifier, such as ProcessFinishedPosPaymentResultAsync or AddLoyaltyCardAsCashier, and then name the part of the partial class that holds it by a numeric suffix: ".14" for the payment flow, ".36" for the POS payment result, ".30" for the loyalty redemption.

Those numbers are the problem. They are opaque, and the partial parts now probably carry descriptive suffixes rather than ordinals. A reader of ".14" cannot tell which part to open. I map each number to its descriptive name. The payment flow becomes ".TerminalPayment" in both the SIX and Lannezo comments. ProcessFinishedPosPaymentResultAsync's location becomes ".PosPaymentResult". AddLoyaltyCardAsCashier's becomes ".LoyaltyAndAdvances".

I could drop the location and keep only the member name, since a search finds the method anyway. But "the payment flow (.X)" refers to a whole part, not a single method, so the part name carries real information. I keep the pointer and make it meaningful. I leave the rest of each comment alone: the list of foreign types and the `#if` symbol. I also change no code inside the blocks. The symbol stays undefined, so compilation does not change.

The same renumbering has to happen in every sibling partial file that uses these pointers. The scanner comment becomes ".Scanner", the void comment ".FullVoid", RemoveItem's ".BaseOverrides", CopyDocumentItems' ".DocumentItemCopy" and SyncInvoices' ".IssuedInvoices". Further files probably need the same treatment, and I still need to grep for any remaining bare ".N" pointers in `INVOICE_VM_OTHER_MODEL` comments. No behaviour changes, so there is nothing for a unit test to pin. The useful check is that a build without the symbol still compiles, and that every name in these comments matches an existing partial part.